The interval setting at address 240 says its range is 0.1~100.0 sec, but the editor actually accepts 0.0 as a lower bound. Users can enter a zero interval that the label says is out of range. The accepted minimum should be 0.1 sec, matching what is displayed.

The handler for this button calls SetupControllerValue_SingleMatchedValue with the sec unit, address 240, a default of 10.0, and a range label built from "0.1~100.0". The numeric bounds it passes, though, are 0.0 and 100.0. So the text shown to the user and the limits that probably drive validation disagree on the low end, and 0.0 gets through. The fix is to raise the minimum argument to 0.1 so it matches the label. The label stays, because it already states the intended range, and the upper bound of 100.0 already agrees with it.

The special value -1.0, labelled "unused" and tied to recent_data[40] == -1, is a separate matched value. It should still work below the new minimum, assuming the helper handles matched values apart from the range check. I'll confirm that in the helper. A test should show that 0.0 and 0.05 are rejected, that 0.1 and 100.0 are accepted, and that -1 still selects "unused".